Rebuilding the characters database throws an index-out-of-range error when two characters share an id, or when ids point past the end of the list. The rebuild should finish anyway and give every character a unique id, so one bad entry doesn't break the asset.

The rebuild splits charactersList into in-range ids, out-of-range ids, and unnumbered entries (id <= -1). It then walks every slot index and, when no in-range entry claims a slot, hands out withoutId[count] and writes the index back onto that asset. If two entries share an id, only one can fill that slot. The leftover is never given a place, and an index goes unclaimed. Out-of-range ids also leave unclaimed indexes. So the gaps can outnumber the unnumbered entries, and withoutId[count] throws.

I handle duplicates by treating every repeat after the first, grouped by id among the non-negative withId entries, like an unnumbered entry. I append them to withoutId so they fill gaps and get fresh ids written back. OrderBy is stable, so the earlier entry in the list probably keeps its id. Gaps caused by out-of-range ids can still outnumber the available entries, so I guard with count < withoutId.Count and leave those gaps empty rather than crash. How withIdButOutOfRange entries are placed afterwards still needs a look. Tests should cover duplicates ending with distinct ids and out-of-range ids not throwing.